When a player ticks "ignore" on the ad that multiplies a mission's rewards, the offer should stay away for a while. Today it keeps appearing whenever the CRM enables it, so the opt-out has no effect. It should respect the player's choice until that period ends.

Right now IsAdRewardMultiplierActive only asks the player's GameCrmComponent whether the multiplier is on, and falls back to false when there is no CRM component. The profile now has a synced AdRewardMultiplierDisabledUntil date, filled when the player opts out. The CRM's disabled time is probably the span used there, but I still need to check how DisableAdRewardMultiplier sets the date. Nothing reads that date yet, so the offer never goes away.

I'll gate the check on GetServerTime() being at or past AdRewardMultiplierDisabledUntil, and only then ask the CRM. Server time fits better than local time, because the date is synced and a client clock could be off. The boundary is inclusive, so the offer comes back at the exact moment the period ends. A default (minimum) date means the player never opted out, so behaviour is unchanged for them. Tests should pin the cases before, at and after the date, and confirm that a missing CRM still yields false.